The service-layer helper for building a WM_TSSB_CK_FK export-refund record keeps its own long, hand-written copy of the entity's property assignments. The entity type already has a factory of the same name that takes the same arguments, so two places now spell out how each argument maps to each property. Any new column or renamed property has to be fixed in both, and they can drift apart without warning. I want the service helper to produce exactly what the entity's factory produces, with a single definition of that mapping. The same cleanup applies to the sibling services.

Right now the static CreateWM_TSSB_CK_FK in the service makes a new WM_TSSB_CK_FK and assigns each of the 46 arguments to a property, one by one, in parameter order. Nothing is checked or converted. Nulls, empty strings and DateTime.MinValue pass straight through. The underscored parameter names are mapped to PascalCase properties by hand: _jldw_mc to JldwMc, _tztslx_mc to TztslxMc, _fk_hzb_id to FkHzbId and _sb_hzb_id to SbHzbId. The filled object is returned without being inserted or saved, so persisting it is still the caller's job.

The trouble is not that the behaviour is wrong. The trouble is that the mapping exists twice. The entity type has its own static CreateWM_TSSB_CK_FK with the same argument list, and the service body repeats that work line by line. Two copies of a 46-field mapping will drift: a column added to the entity, or a property renamed, gets fixed in one place and not the other. The long explanatory comments in the service body document a copy rather than the single source. The other services in this family, for WM_TSSB_CK, WM_TSSB_JH and DZ_HWTYYBJZM, carry the same kind of duplicated body. I'm giving them the same treatment so they stay consistent with each other.

The fix is to make the service method a one-line delegation to WM_TSSB_CK_FK.CreateWM_TSSB_CK_FK, passing every argument through unchanged. The alternative would be to go the other way: leave the service body as the real implementation and have the entity call into the service. That would make the entity depend on the service layer, which is backwards. I'm also not deleting the service method, because callers probably reach it through the service class and its signature and doc comment should stay as they are. Keeping the public signature identical means no caller needs to change.

The main risk is argument order in the forwarded call. The list has long runs of the same type: many strings in a row, six decimals from _cksl to _ytxfsse, and three nullable dates. A swapped pair would still compile and silently put values in the wrong columns. So I need to check the entity factory's parameter order against this one position by position, not just trust that it compiles. I also want to confirm that the entity factory really does nothing more than assign. If it validated, defaulted or stamped timestamps, the service would quietly change behaviour, because today Addtime and Modtime are taken exactly as given. Ckrq, Shrq and Fkrq must still accept null. The decimals are non-nullable, so 0m is stored as given.

Beyond this file, the sibling services need the same one-line delegation to their entities' factories. In each of them I need the same parameter-order check, including the extra nullable dates on DZ_HWTYYBJZM and the _pzSl argument on WM_TSSB_JH. The doc comments on the service methods can stay. The detailed per-field notes now belong on the entity factory if they're kept at all.

A test should call the service CreateWM_TSSB_CK_FK with a distinct, recognisable value for every parameter, for example different strings, different decimals and different dates. It should then assert that each property holds exactly its own argument, so any transposition shows up. It should also pass null for Ckrq, Shrq and Fkrq and check that they stay null. It should confirm that the result matches, property for property, what the entity factory returns for the same inputs, and that each call returns a new instance that has not been persisted.